Two problems show up in the target preview and the PowerPoint export. Stepping through segments in the preview goes wrong near the end of the text: once only the shorter "\t\t\t\n" marker remains ahead of the cursor, the selection is computed from a position of -1 rather than from that marker. On machines where the decimal separator is a comma, the PowerPoint version string is misread or fails to parse, so PowerPoint output is written for the wrong version or not produced. Both should work no matter what text remains or what regional settings are in use.

The preview navigation finds where the current span ends by comparing two searches from currNum: one for "\t\t\t\n" and one for "\n\t\t\t\n". It takes the smaller index, and when the shorter marker wins it decrements nextSkip so the cursor can later step four characters past it instead of five. The same pair of statements appears twice: once for the first lookup, and again after the cursor has been moved past a marker it was sitting on.

The comparison ignores that IndexOf returns -1 when nothing is found. If the longer marker is absent but the shorter one is present, which is the normal situation for the last segment, the test "shorter < longer" compares a real index with -1 and is false. The ternary then picks -1 as nextstart, nextSkip is not decremented, and SelectTerText receives -1 as the end. The reverse case, shorter absent and longer present, cannot really happen, because every "\n\t\t\t\n" contains "\t\t\t\n". Still, the condition should be correct on its own terms. The shorter marker should win when it is found and either the longer one is missing or it comes earlier. Otherwise the longer marker's index is used, which may itself be -1 when neither exists.

I considered pulling the two IndexOf calls into locals or a small helper that returns both the position and the skip length. That would be tidier. But the same expression is written out four times in two places, and I want the behavioural fix to be easy to check against the existing form. So I am keeping the inline shape and changing only the condition, using the identical condition in the ternary and in the nextSkip check so the two cannot drift apart. Both occurrences, the initial lookup and the one after currNum jumps past a marker, need the same change.

One edge case remains: when neither marker is found after currNum, nextstart is still -1. This is no worse than today, but it needs a look at what SelectTerText does with a -1 end, and at whether the currNum == nextstart guard could ever match it. The nextSkip decrement depends on the corrected condition, so it now fires only when the shorter marker is really the one being used. That should keep the step past the marker at the four characters the comment describes.

The second issue is in the two places that set pptversion from objApp.Version with a plain double.Parse. The comment says pptversion must be set before InsertPowerPointText because the paragraph writes depend on it. Version strings look like a dotted number. Under a culture where '.' is a group separator and ',' is the decimal separator, the parse either throws or yields a very different value. Either way the version-dependent code paths break. Passing CultureInfo.InvariantCulture makes the parse match the format PowerPoint actually reports. I am applying it in both the export path and the path that opens or creates the presentation file, so the two stay consistent.

Tests should pin down the marker logic with preview text whose final segment ends in "\t\t\t\n" and has no "\n\t\t\t\n" after it. The selected end should be that marker's index and the skip should be the shorter length. They should also cover a cursor starting exactly on a marker, and text where both markers appear so the earlier one is chosen. For the version, a test should parse typical version strings with the current culture set to one that uses a comma decimal separator, and check that the value matches what the invariant culture gives.